The tutorial walkthrough test also checks that the enemy's lasers damage the player's ship at some point during the run. That check depends on how fast the scripted player acts, so it says little about the enemy and makes the walkthrough fragile. The walkthrough should cover only the stage order and the second star map. A separate, focused check should show that in the second fight the enemy's laser, left unanswered, charges, fires and damages a player room.

Right now the walkthrough keeps a `hurt` flag. On every step it sets the flag if a fight is running (`FightController.Instance` is not null) and some room of `SceneController.Instance.PlayerShip` has `FightRoom.CurrentHp` below `MaxHp`. After the stages reach "DONE" it asserts the flag. Whether that happens depends on the enemy laser firing before the scripted player ends the fights, and the player's steps do not aim to let that happen. So the assertion rides on timing inside a test about tutorial flow. I am taking the flag and its assertion out of the walkthrough and leaving the stage sequence and star-map checks as they are.

The new test starts a player directly at "SECOND_FIGHT", probably through the existing `NewPlayer` helper. It advances with the same `Next()` stepping plus "wait 1" until `FightController.Instance` exists and reports `FightStarted`. It fails with "no fight" if that has not happened before 30 steps. Once the fight is on, it does nothing and runs "wait 15" so the enemy laser can charge and fire. Then it asserts that some player room has `CurrentHp` below `MaxHp`. I check the end state after an idle wait instead of sampling during play, so the result does not depend on what the player did. If the laser's charge time turns out to be longer than 15 seconds, the wait needs a second look. The test pins down one thing: the second fight's enemy laser does damage by itself.